The test harness can only run a fresh start until the bundled data is installed. It cannot bring the game up to the title screen, and it cannot simulate a second launch on the same save folder. Tests need both. A second launch must not reinstall data or rewrite saves, and tests must be able to drive the title UI from a real start.

Right now `Fresh` resets the application paths, reachability and the config version strings. `StartUntil` calls `Program.Start` and runs frames until a condition holds, then asserts that it got there, listing `Engine.exceptions` in the failure message. A test that wants the title screen has to write its own condition on `UIManager.instance.titlePanel`. `DataManager.isInit` is never cleared, so that static flag probably survives from one test to the next. Every start after the first could then skip data initialization. I reset it in `Fresh`.

I want two small entry points. The first starts fresh and runs until the title panel is active, within 900 frames. Its condition checks that `UIManager.instance` is non-null before reading the panel. The second restarts the program on the same folder. It keeps `persistentDataPath`, calls `Engine.Reset`, clears `DataManager.isInit` again, and puts the path back, because the reset may clear it. I don't use `Fresh` there, since that would point at a new folder. Both return `GameStarter.instance` so callers can reach the starter. A test should pin down that the restart leaves the write times of Config.bytes and worldData.bytes unchanged, and that it builds a new `UIManager`.